In the LR payment voucher form, the insert-before, save-after and view handlers carry frmPurcMst_ names, as if they belonged to the purchase form. This misleads anyone reading or wiring up events. Each handler name should identify frmLrPayVouMst.

In frmLrPayVouMst, three handlers are named frmPurcMst_InsertBefore_Click, frmPurcMst_SaveAfter_Click and frmPurcMst_View_Click. Their bodies work on this form's own state (Purcmst, nAddEditMode, the btnView tag on bindingNavigator). Only the prefix points at another form. The same pattern shows up across the related transaction forms, such as frmLrSaleMst, frmLrMst and frmSaleChlnMst, which are being renamed alongside. I rename each handler to frmLrPayVouMst_ and leave the bodies untouched, so behaviour cannot change. I am not building a shared base implementation, because each form's logic differs.

These are event handlers, so wherever they are subscribed has to follow the rename. That is probably the designer file or the constructor for this form, and I still need to check it. If any subscription keeps the old name, the build fails, and that failure is the real check. Afterwards, a quick manual check should confirm that insert, save and view still fire on this form.